Tests that need to be logged in as a guest or as the married couple have to stitch the login steps and their own commands into one array before running the app. That is clumsy, and it gets repeated across the new guest tests. A simple way to say "log in as X, then do these steps" is wanted.

The test helper already holds login sequences such as LogInAsMarried, which types the phone number and code and taps Sign in. It also has Run, which takes the full command list, and RunWithSim. Each test that needs to start logged in would have to build a combined array by hand. The new guest tests all start from a login, so I want one helper that takes a login array and a params list of commands. It joins them in order and passes the result to Run.

Concatenating into a fresh array keeps Run as the single entry point. Nothing else about how the app is driven changes. Order matters, so the login steps go first and then the commands, copied at offset logIn.Length. An empty command list should just perform the login. The guest tests use the helper for both LogInAsGuest and LogInAsMarried. LogInAsGuest needs a look to confirm it is defined alongside LogInAsMarried.